The repository read methods all follow the same pattern: the task from a Find call goes into a throwaway local and is returned on the next line. Some of them also use an oddly capitalised Filter variable. I want these methods reduced to a single clear return so the repositories read consistently and are easier to maintain. Behaviour must not change.

Right now GetAllResponsables stores the task from ToListAsync in a local called response and then returns response.Result. GetResponsableById does the same thing with FirstAsync and a local called returnResponsable. Neither local does anything, so I'll return the .Result of the chained call directly. I'm not converting these methods to async. That would change their signatures and every caller, and this cleanup is only meant to tidy the code. Blocking on .Result stays exactly as it is.

The comment in GetResponsableById stays where it is. When no document has the id, FirstAsync still faults, and .Result still surfaces that as an AggregateException. A malformed id still throws in the ObjectId constructor. The other repositories get the same cleanup, and in some of them I'm also renaming Filter to filter. A test should check two things: both methods return the same results as before, and the missing-id case still throws.